The cloud failure-path test still fetches the `.sku` file through the old retrieval call and checks `qNbx` for leftovers. The cloud service now takes the error status and the fetched content from the `.skv` request, and keeps that content in the application's `qClpSkv` field. The test should match this.

When the server refuses, the test should confirm three things. The `.skv` request fails with 403. `qClpSkv` stays empty. The FTP upload still fails with 550.

Separately, the `EvrExpired` scenario presses a button on a tab that a user would not normally reach there. It needs a short note saying why.

The test starts a local server and points the cloud settings at it with `aSky_SetBas` and `aSky_SetApp`. It sets `nPrdKnd` to 1 and `qNbx` to "-". It then calls `bSky_GetSku2` on the `.sku` URL, expects false and a 403 in `nErr`, and checks that `qNbx` joined with the output `qClp` is still "-". After the `.skv` call it resets `nErr` to 0 before the upload call. The `.skv` call only gets an `Assert.False`, and its error code is thrown away.

The service's fetch path has moved to the `.skv` request, which probably writes its result into `o0App.qClpSkv`. So checking the `.sku` call and `qNbx` no longer tests the path that matters. I will drop the `qClp` local and the `qNbx` setup. I will set `qClpSkv` to "" first, so the emptiness check cannot pass because of earlier state. Then I call `bSky_GetSkv` and assert both the 403 and that `qClpSkv` is still "".

The `nErr = 0` reset goes away. The upload call still has to set 550 by itself, and the following assertion confirms that. I still need to check elsewhere whether `bSky_GetSku2` has other callers, or whether it is gone entirely. I also need to check that `qClpSkv` exists on `o0App` under that name.

For `EvrExpired`, `Press("LaunchForm", "BtnStt1")` goes to `BtnStt1` even though that button sits on the tab shown only after a successful connection. The test server refuses that step, so the scenario calls the button's handler directly. A one-line comment above the function saying this will stop a later reader from treating it as a mistake. The steps themselves stay the same.